In the SOM permission handling, the local variable that holds the Id of the member being locked (a user or a group) is called `empty`. The name describes only its initial value, not what it holds, so the three permission locks read as if they were keyed on an empty string. It should be renamed to something that says what it is. Behaviour must not change.

When a member is present, the code declares a string initialised to `string.Empty` and named `empty`. On the next line it assigns the member's Id, using `ReplicatorUserEntity.Id` when the member is a user and `ReplicatorGroupEntity.Id` otherwise. That value is then passed to `LockEntity` for `WebPermissionAdd`, `WebPermissionUpdate` and `WebPermissionDelete`, along with `parentEntity.EntityId`, `IgnoreEvent` and `ForceAdded`. Anyone reading those three calls sees `empty` as the lock key, which is misleading. The comment above the assignment already says locks are keyed by the member's Id, so I'll name the variable `memberId` to match.

I'm keeping this a pure rename. I could fold the declaration and the conditional into a single initialisation, or tidy up the negated type check, but that goes beyond the rename this task asks for. Leaving that code alone keeps the change easy to confirm as behaviour-neutral. The variable is local to this block, so no other code refers to it. No new test is needed. Existing tests that check the three locks use the member's Id for both users and groups should still pass unchanged.